VehicalEngineSound misbehaves in two setups. When the AudioSource sits on the vehicle itself and no audio node is assigned, the vehicle jumps to a new position on load. A respawn after a kill leaves the engine silent. When the object has no AudioSource at all, the hand-over to the tracks fails instead of using the node created at startup. All three cases should work, and the settings tests should cover them and the lowest-quality light switch.

Awake always parents audioNode to this transform and zeroes its local position. If the node is this object's own AudioSource, the object gets parented to itself and its localPosition is reset, which moves it. I will skip the reparenting when audioNode.transform equals transform, rather than creating a separate child node, because a source already on the vehicle should stay the one that plays. OnKill can switch the node off, but OnSpawn only sets spatialBlend, so a later spawn stays silent. OnSpawn should also set audioNode.enabled back to true whenever the component is enabled. In the update, audioNode is overwritten with GetComponent<AudioSource>() even when that returns null, and the next line sets loop on it. I will overwrite only when a component exists, so the node made in Awake gets looped, played and stored in TracksMotor.motor.

In the settings tests I want three engine cases. A truck with its own source has to keep its position through SetActive. The same truck's source has to be enabled after OnKill and then OnSpawn. A bike engine with no source has to hand a playing motor to the child "Tracks" found through searchTansform. I also want to pin that setting quality level 0 turns the lamp's light off under LightQualitySettingsSwitch. That component's handling of the lowest level still needs a look to confirm it does this.